DockRow, the class that holds one row (or one column in a vertical dock) of a C1CommandDock layout, names almost all of its members with single letters: the item list, the row's kind, its start and end across the dock, and the methods that arrange, fit, move and add items. The doc comments are the only thing that explains what each one does. That makes the dock layout code hard to read, review and debug. I want every member to have a name that says what it is, with no change in layout behaviour, and the callers updated to match.

DockRow holds a list of DockLayoutItem in `k`, the row's DockItemKind in `n`, and its extent across the dock in `o` and `p`. The method `a` sorts the items along the row. For a kind other than Normal it lays them end to end from zero. For Normal rows it keeps the priority item in place, or the first item if none is marked priority. It pushes later items forward and earlier items back where they overlap, clamps everything inside `_length` working from the end, and finally clamps from zero. `c` scales the lengths to fill `_length`, and the last item takes the rounding remainder. `e` gives every item the row's thickness, `f` shifts the row and its items, `g` and `h` both forward to the private `Add`, and `i` records the dock size. `b` applies the bounds to the controls.

The logic is fine. The problem is that a reader has to go back to the summary comments every time `k`, `o` or `p` appears. In expressions like `SetThickness(item, Math.Max(0, p - o))` or `middle >= p`, the meaning is hidden. The header comment even explains the short names only by saying they match what DockLayoutEngine uses, which is not a reason to keep them. The enum in the other file has the same issue: its fill member is called `b`.

I'll do a pure rename with no behaviour change. `k` becomes `Items`, `n` becomes `Kind`, and `o` and `p` become `RowStart` and `RowEnd`. I'm avoiding plain `Start` and `End` because private helpers with those names already exist. The methods become `ArrangeItems`, `ApplyLayout`, `FitToLength`, `ApplyThickness`, `MoveBy`, `AddItem`, `AddFixedItem` and `SetDockSize`, and the enum's `b` becomes `Fill`. `AddItem` and `AddFixedItem` have identical bodies, so I could fold them into one. I'm keeping both because the callers distinguish the two cases, and merging them is a separate decision. The private helpers already have readable names, so I'm leaving them alone. I'm also dropping the sentence in the header that ties the names to DockLayoutEngine.

Some spots need care. The cref in the class summary points at `o` and `p`, so it has to follow the rename or it goes stale. `CompareTo` and `Rank` read the fields of another DockRow instance (`row.o`, `row.n`), and those need renaming as well. The lambda in `FindIndex` and the LINQ in `SortAlong` refer to the list by name. No new name collides with a local: `end`, `start` and `length` stay as they are.

Outside this file, DockLayoutEngine and anything else that touches DockRow or the renamed enum member must be updated in the same change. Because the members are internal, the compiler will flag any missed call site. That matters because searching for single-letter identifiers is unreliable. I still need to check whether anything reaches these members by string, such as reflection or serialization. That is probably not the case for internal fields, but it deserves a look.

Tests should show that the behaviour is unchanged. In a Normal row with overlapping items, the priority item keeps its position and its neighbours move away from it. Items that run past `_length` are pulled back inside, and none ends up below zero. Fixed rows lay items end to end from zero. `FitToLength` makes the lengths sum exactly to the dock length, with the last item absorbing the rounding. Adding an item whose middle falls outside `RowStart`..`RowEnd`, or whose kind differs from the row's, returns false. Sorting rows puts fixed rows first for Right and Bottom docks, then orders by start.